The UI tests that drive a running client program — this one, ProjektAgendaTests, ClientProgramTests and now FormularTests — each carry their own copy of the same plumbing. That covers starting Main on an STA background thread, ticking a WinForms timer inside Main's loop, waiting with a timeout and catching what Main throws. It also covers finding a visible window of a type, filling the login dialog, and checking that a tick comes from Main's own loop. The copies have already drifted apart. I want one shared version that every such test uses, with each test behaving as it does today.

Right now this test runs the program's Main by building a Thread itself. On that thread it creates a System.Windows.Forms.Timer with a 200 ms interval. Each tick calls obsluzHlaseni and advances krok whenever the current step returns true. The thread then invokes Main through reflection and stops the timer, or stores in vyjimka what Main threw. The outer code marks the thread as background and STA, then waits on Join for 90 seconds. If Main has not returned by then, it adds a "Main has not returned" entry to chyby that lists the step, the messages and the open windows. The same file also keeps private copies of zHlavniSmycky, viditelny<T> and prihlas(heslo, poZobrazeni).

The other test classes do almost the same thing. ProjektAgendaTests has a parameterless prihlas with the password fixed to "admin", and one of them waits 120 seconds instead of 90. The duplicates have already begun to differ, and another test class is about to need the same thing. So I'm moving it all into the shared static class Okna, which these tests already import with using static. There it becomes a spustMain method that takes the program type, the args, the tick interval, a tick callback, a timeout in seconds and an out exception, and returns whether Main came back. zHlavniSmycky, viditelny and prihlas become public statics in the same class. The sql helpers move to PrihlasenaSession, but that concerns the other files.

I thought about a base class instead, but the tests already get Okna through using static. Free helpers fit that pattern better than inheritance, and they work in classes that already derive from something else. Passing the tick as a delegate lets each test keep its own step list and its own message handling. The timer gets handed to the callback so that a caller can stop or adjust it later if it needs to.

There are a few edge cases to keep in order. In the shared helper the timer now starts before the try and stops after the catch, so it stops even when Main throws. In the old code, an exception skipped the Stop call. The out vyjimka still carries what Main threw. Each test keeps its own timeout, 90 seconds here and 120 in the agenda test, so the caller passes it in. The exception is copied into the out parameter after Join returns. If Join times out, the out value is whatever the thread has set so far, which matches how the old code read the captured local. Once the duplicates are gone, this file no longer needs the System.Diagnostics and System.Threading usings.

The tests don't need to change what they assert. After the refactor, the step sequences should still reach their final step. A Main that hangs should still produce the "Main has not returned" message. A Main that throws should still hand its exception back to the caller.